The test for SendICPComposite wraps the interrupting call in Task.Run(...).Wait() itself, so every test has to remember this wrapping to get "another call runs whole on another thread". InterruptedService should do this on its own, so a test can pass a plain action and still get a concurrent, finished interruption.

Right now InterruptedService takes the pending interruption once, clears the field, and calls pending() directly on the caller's thread before handing back inner. So the interruption only runs on another thread when the test wraps it, as the SendICPComposite test does with Task.Run(...).Wait(). That puts the threading in the wrong place. A plain action would quietly run on the plug-in's own thread, which probably shares thread-bound state and so would not test the race at all.

I plan to start a dedicated System.Threading.Thread for pending and Join it. A dedicated thread, unlike Task.Run, never runs inline or on a reused pool thread. Join also keeps the "to its end" promise: the first call waits until the interruption has finished. The test then drops the wrapping and its System.Threading.Tasks using, and I update the summary to match. One open question is exceptions. An exception thrown on that thread would probably not reach the test cleanly, so that still needs a look.